The phone-bill receiver in SoftwareReceiver is hard to follow. The loop that walks the dates from the last processed day up to today uses a throwaway variable name. The state kept for the file-based source uses numbered fields (lastFileWriteTime1/2, lastProcessDate1/2), and nothing says which one tracks yesterday's bill file and which tracks today's. Anyone debugging why a file was skipped or re-read has to trace the isYesterday branch to work it out. I want these names to say what they mean, with no change in behaviour, so the skip logic can be read at a glance.

Today the receive loop starts at lastProcessDate.Date and steps one day at a time, up to and including today.Date, with a variable called tmp. For each day it either calls ProcessDbPhoneBills, or, for a file source, calls ProcessFilePhoneBills twice: once for the previous day with isYesterday true and once for the day itself with false. If every call reports that it finished, lastProcessDate moves forward and is saved as "Receiver.Software.LastProcessDate". Inside ProcessFilePhoneBills, the isYesterday branch compares the file's LastWriteTime and the requested date against lastFileWriteTime1 and lastProcessDate1. The other branch uses the fields ending in 2. If both values match, the method returns true early and skips re-reading the file. Otherwise it stores the new pair and goes on to read the lines.

Nothing is broken. The problem is that the numeric suffixes hide the pairing: 1 belongs to the yesterday call and 2 to the today call. That only becomes clear by reading the branch. So I will rename the fields to lastYesterdayFileWriteTime, lastYesterdayProcessDate, lastTodayFileWriteTime and lastTodayProcessDate, and rename tmp to date, since it is the day being processed. Another option is a small struct or dictionary keyed by the flag, which would remove the duplicated branch. That changes the structure, though, and I want this step to be a pure rename that is easy to review. Merging the two branches can come later if it turns out to be worth it.

Edge cases are about keeping behaviour identical. Each renamed field must land on the same branch it served before: the isYesterday side keeps its own pair and the else side keeps the other. The loop bounds, the inclusive <= comparison, the AddDays(-1) for the yesterday call and the yyyy-MM-dd setting format all stay exactly as they are. The fields are private and default to DateTime.MinValue as before. I should still search the rest of the file for other uses of the old names, for example anywhere they are reset or logged, and rename those too so it keeps compiling. Because they are private, nothing outside the class should refer to them.

No new tests are needed to justify this change. An existing or new test should still pin down that a second call with the same date and unchanged LastWriteTime returns true without re-reading, separately for the yesterday and today paths. It should also pin down that touching the file, or advancing the date, makes that path read again.